When JSON responses come back from the server, any non-ASCII characters in them, such as accented letters in names or text, arrive garbled. This happens for both successful responses and error bodies. The text should come through exactly as the server sends it, so that data and error messages stay accurate.

The request code reads the body of the HttpWebResponse with a StreamReader built with Encoding.ASCII, and the comment above it already admits that non-ASCII characters don't survive. The WebException path builds the "Error getting the JSON" message with the same ASCII reader, so error bodies suffer the same loss. The server sends its JSON as UTF-8, so the fix is to decode with Encoding.UTF8 in both places. I could derive the encoding from the response's content-type charset instead, but the server is fixed, and UTF-8 is a superset of ASCII, so plain-ASCII payloads decode exactly as before.

Another shared-classes file uses the same ASCII reader pattern in its success and error paths, so it needs the same change, along with its outdated comment. A test should return a body containing accented characters and check that the resulting string matches, both for a success response and for an error response.